The receipt-sending client is hard to read and partly misleading. Error messages come from resource entries named only by number, so a reader cannot tell which text belongs to which failure. Catch variables, locals and helper names are opaque or wrong. The worst is the public `ToMinorUnits`, which only rounds an amount to two decimal places and converts nothing. The message builder's "primary" and "secondary" elements are really the SOAP header and body. I want names that say what things are. The public rounding method should be called `RoundAmount`. Runtime behaviour and message texts should stay exactly as they are.

The client's error paths all follow one pattern. They throw or collect a message built from an entry from `Resources2`, wrapped in a format slot from `StringTable` everywhere except the missing-control-code check, and those entries are named `LocalizedText1` through `LocalizedText6`. Going by where each one is used, they cover missing control codes before a send, a failed response processing step, a certificate file loaded without a private key, a certificate without a private key, a cryptographic import failure, and a general certificate file load failure. `LocalizedText1` is shared by the response-processing catch and the error-list catch. `LocalizedText5` is shared by both `CryptographicException` handlers. Nothing in the names shows this.

I plan to point these call sites at a `Resources` class with descriptive keys: `ControlCodesMissing`, `ResponseProcessingFailed`, `CertificateFileWithoutPrivateKey`, `CertificateWithoutPrivateKey`, `CertificateImportFailed` and `CertificateFileLoadFailed`. The shared uses map to the same new key, so the texts stay identical. Those entries probably have to be created in the resource file with the same values the numbered entries hold now. I still need to check that, and check whether anything else reads `Resources2`, before I drop it. I am not renaming the `StringTable.TextSlotNN` accessors here. They are used across the project, and the request is about this client's own names.

The rest is local renaming. The catch variables named like `exception_process_response1` become `exception`. That is fine because each catch block has its own scope, even where two catches sit next to each other. In the SOAP attribute loop, `text`, `text2` and `text3` become `action`, `requestNs` and `requestElement`. The match condition stays as it is: all three must be non-empty and the element name must equal the expected slot, and the first match wins. `SignRequest` takes a `ConnectionMode` but calls its parameter `canonicalizationMethod`, so I'll call it `mode` and update the comment and the param doc to match. In `AppendCopy`, `xmlHlavicka` becomes `copy`, because the helper copies any element, not only a header. In signature checking, `a` becomes `signature`. The `(long)` cast on `ContentLength` is redundant because `int` widens implicitly, so removing it does not change the value.

`ToMinorUnits` needs the most care because it is public. The body stays as it is: multiply by 1.00m and round to two places with `decimal.Round`'s default banker's rounding, so 12.345 gives 12.34 and 12.355 gives 12.36. Renaming it to `RoundAmount` breaks every caller, so I have to find them across the solution. Any external consumer also needs to know about the rename. I prefer a straight rename over keeping an obsolete alias, because the old name actively misleads.

`EetMessageBuilder` has to change together with this file. Its `PrimaryElement`/`SecondaryElement` properties are what get imported into the SOAP header and body in `CreateRequestDocument` and read back in `ReadElements`. Renaming them to `HeaderElement`/`BodyElement` makes `SignRequest` read correctly. The null check on the body and its exception stay as they are. In the EETHelper wrapper, `m_spHandle` becomes `client`. `CheckNetworkIfChanged` only asks whether any network is available, so it becomes `IsNetworkAvailable`. `pingByFikReturn` becomes `pingServer`. Other callers of these private members need a search too.

Because this is a rename only, tests should show that behaviour did not move. Pin `RoundAmount` on the banker's-rounding cases above and on a whole number gaining two decimal places. For a non-zero whole number, check the result's `ToString()` so the trailing zeros are covered. Check that each failure path still produces the same message text. That means a missing control code, a certificate without a private key, and a malformed response. This confirms the new resource keys carry the old values. Also build a signed request and confirm the body element still lands in the SOAP body.